The "my tasks" listing shows every dated task in the organisation, whoever is working on it, because the staff member passed in is ignored. Staff should see only the tasks they hold a rate line on. Otherwise their personal list is cluttered with colleagues' work.

MyTasks takes a staffId, but today the query filters only on OrganisationId and EndDate != null, then optionally on projectId. The comment even admits that staffId does not filter the result. So every staff member gets the same organisation-wide list. How a task relates to a person is recorded in its TaskRateStaffs lines, each carrying a ContactId. The natural fix is to require that t.TaskRateStaffs.Any(s => s.ContactId == staffId) in the base Where. I prefer that to joining TaskRateStaffs separately, which could duplicate a task that has several rate lines for the same person. The existing ordering by end date then id, the project filter and the paging stay as they are, and the comment needs updating to match.

A test should create two dated tasks in one stage and give the staff member a rate line on only one of them. MyTasks for that staff id should then return just that task. Tasks without an end date should still be excluded, and that has not changed.